In this dialog the bottom button bar lays out wrongly: the right-anchored Ok button lands off to the right, partly or fully outside the visible area, instead of sitting near the bar's right edge. The button must stay reachable and hold its place when the dialog resizes.

The bottom bar, panelMenu, is created with Dock = Bottom and only its Height set to 40. Its width therefore starts at the Panel default. btnOk is placed at x = 295 with a width of 75 and is anchored Top | Right. The right-anchor distance is probably measured when the button is added to the panel, while the panel still has that default width. The distance comes out negative, so when docking stretches the panel to the form width, the button keeps that bogus offset and ends up past the right edge. lnkEnterLicenseKey is added to the same panel, but I don't know its anchoring from here, so that still needs a look.

My fix is to give the panel its intended size, 380 by 40, before the controls are added. That leaves the Ok button 10 px from the right edge. I prefer this to recomputing button locations after docking or moving to a layout panel, because the current positions were clearly written against that width. It also matches the other dialogs that get the same treatment with their own widths. The 380 should probably equal the form's client width, which I still need to check.

A test should open the form and check that btnOk's right edge sits 10 px inside panelMenu. It should resize the form and check the same again.